The payment screen has three problems. When the web browser is launched, the app can fail with an exception if the browser process has no graphical interface or has already exited. The express checkout result reports payments with status CB_AD or PAK as not paid, yet elsewhere the app already counts these as paid. The check that decides whether an order is paid also throws when the payment status is missing. The wanted outcome is that all these cases behave consistently: no crash, and CB_AD and PAK are treated as paid.

After `process.Start()` the code calls `process.WaitForInputIdle()` directly. That call throws `InvalidOperationException` when the process has no message loop or has already exited. That can happen when the launched command hands off to an existing browser instance. Right now the exception escapes and the code never reaches `NavigateurWebAuPremierPlan()` or `_ProcessusBrowserFerme = false`. Waiting for idle is only a nicety before the window is brought to the front, so I will catch that exception locally, log it through `LOGGER.Info` with its message, and carry on. I'll catch only `InvalidOperationException` so that other failures still show up.

The express checkout switch treats only CB_OK, CB_AT and EUR as success. `EstCommandePayee` already treats CB_AD, CB_OK, CB_AT, EUR and PAK as paid. So an order can count as paid in one place and be shown as not successful in another. I will add CB_AD and PAK to the success cases so they share the success message and button text, and I will update the comment above the switch to match. CB_AN, CB_ER and unknown values still leave `_ResultatPaiement` alone.

In `EstCommandePayee` the null check covers `cmdPaiementData` but not `StatutReglement`, so `ToUpper()` throws on a missing status. The switch path already guards against this. I will add the same null check so a missing status simply means not paid. Tests should cover four things: CB_AD and PAK both give the success message, a null `StatutReglement` makes `EstCommandePayee` return false without throwing, an unrecognised status is still not paid, and a browser process that makes `WaitForInputIdle` throw still leads to the foreground call.